Saving a secure setting returns before the value is actually stored, so an immediate read can return the old value. If the write fails, the caller never learns of it. Setting a secure value should finish storing it and surface failures, the same way reading one behaves.

Right now SetSecureValue converts the value to a string and calls SetSecureStringValue, which is async void. That method awaits ISecureStorageService.SetAsync, but nothing awaits the method itself. So SetSecureValue returns as soon as the first await yields. Any exception from SetAsync goes to the synchronization context instead of to the caller, and a GetSecureValue right after can race the write. The fix is to make SetSecureStringValue return a Task and have SetSecureValue block on it. I'll use Task.Run(...).GetAwaiter().GetResult(), so the write blocks the way GetSecureValue does for reads. Running it on the thread pool avoids deadlocking a UI synchronization context. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException.

I'm keeping the method synchronous because callers probably rely on that signature, and making it async would touch every call site. A test should check that a read right after a write sees the new value. It should also check that a storage service that throws makes SetSecureValue throw that exception.